The day-night cycle (J44) has no automated coverage. Over one cycle the time of day should turn the sun and blend the sun, fog, sky and horizon colours along their gradients. The fog control should pass the fog colour to the shaders and the ambient light, and a second fog control in a level should remove itself. None of this is checked today, so a regression in cycle timing, colour blending, sun rotation or the single-fog-control rule would go unnoticed. I want a scene-level test that pins these behaviours down.

The test class already builds scenes from JSON through SceneRun, steps frames, and looks up objects with SceneRun.Find and SceneRun.Get. I can describe a small level with a sun Light carrying SunLight, two GlobalFogControl objects and a TimeOfDay clock, and drive it entirely from the test. I still need to check how TimeOfDay advances: whether _cycleTime is in seconds and how it relates to the harness's frame step. The frame counts I pick rely on that.

Gradients in the scene JSON are wordy and appear four times, so I add a small Grad helper that builds a two-key colour gradient. I put SUN, FOG and SKY placeholders in the scene text and replace them with the helper's output. This keeps the level description readable. Inlining every gradient would bury the structure. The lerp curve is linear from 0 to 1, so the blend position is easy to predict.

I check at two points. After 30 frames the sun should be partway along white→red, so its green channel should be around 0.5. I compare with one decimal of precision because frame timing won't land exactly on the midpoint. After 40 more frames the cycle should have finished. The sun colour should then equal Color.red exactly, which also pins that the cycle clamps or holds at its end rather than wrapping. The sun's forward vector should point almost straight down (y below -0.9). GlobalFogControl.Instance.FogColor should be black. The sky gradient ends at orange, so RenderSettings.ambientSkyColor should have more red than blue, which shows the fog control really pushes colours into ambient lighting. The Fog object gives an explicit starting FogColor, so the test can tell it apart from the extra one.

Finally, Fog2's GlobalFogControl should be gone, which enforces the single-instance rule. This is purely test coverage. If any assertion fails, the fix probably belongs in TimeOfDay, SunLight or GlobalFogControl, and I'll look there rather than loosen the test.